The customer-details form code is harder to read than it needs to be. Several locals have misspelled or meaningless names: the customer record is called `confgi`, and the combo helper takes a bare `val` that actually means "locked". There are throwaway temporaries that only feed a single call, and a country id is seeded with a value it never uses. I want this file tidied so that the names say what things are and the code has no needless temporaries. Behaviour must stay exactly the same: the same fields are filled, the same errors are shown and the combos look the same. This is part of a wider readability pass across the forms.

In `FillFromCustomerData` the local holding `data.data.customers[0]` is named `confgi`, which reads like a misspelled "config". It is really the customer record, and it feeds first name, last name, country, currency, email and phone. I'll rename it `customer`. The country id is declared `var id = -1` and then passed as the out argument of `int.TryParse`. The out parameter always overwrites it, so the -1 is dead. I'll declare `int id;` without a value, and the branch that depends on the parse result behaves the same. In the two error-setting helpers, `var str = error.ToString();` exists only to be handed to `field.SetError`, so I'll inline it. `SetError` takes a resource term, so the argument's meaning doesn't change.

`ToogleCombo(GUIAlignedCombobox combo, bool val)` switches between a locked look and an unlocked look. The locked look is left-aligned, uses the plain font and takes no input. Its doc comment already says "Locked combos…", so I'll rename the parameter `locked` to match. I'm leaving the misspelled method name `ToogleCombo` alone. It has callers, and renaming it widens the scope. If I do rename it later, every call site has to move with it. A parameter rename is local, but I should check whether any caller uses a named argument `val:`, because that would break the build.

The same pass touches sibling forms. There, bare validator numbers become `AppInputTypes` constants, or `ValidationObject.Id` for the personal id. Other terse locals get renamed in the same way. None of this should change runtime behaviour. For tests I'd pin down that `FillFromCustomerData` still fills every field from the first customer. A non-numeric or null `Country` must still give an empty country selection. Error text from the post dictionary must still reach `SetError` unchanged.